Command-line arguments whose value contains an '=' (for example a key=value where the value itself has '=' in it) are currently treated as if they had no value at all. The key should be split off at the first '=' only, so that the rest, equals signs included, is kept as the value.

Right now ParseArg splits the argument on every '=', so "server=value" gives two parts, but "a=b=c" gives three. The value ends up null in that case, just as it does for a bare "server" with no '=' at all. The comment admits this, and the CommandLineArg summary documents it as "no single '='". That is why a value that legitimately carries '=', like an encoded string or a nested option, gets silently dropped.

The simplest fix is to cap the split at two parts. The key still comes from argParts[0] lowered to invariant case, and everything after the first '=' stays intact as the value. I don't want to rejoin the parts by hand when Split already supports a count. Edge cases to think about: "server" still yields a null value, and "a=" probably yields an empty string rather than null. I should check how callers handle that. I'll also update the comment in ParseArg and the CommandLineArg summary to describe first-'=' splitting. Tests should pin down "a=b=c" → key "a", value "b=c", the bare-key null case, and key lowercasing.